Several PostgreSQL constructs come out wrong when the printer rewrites them for SQLite. `string_agg(DISTINCT …, sep)` produces SQL that SQLite rejects. `concat_ws` leaves stray separators where arguments are NULL. `to_json` fails on plain text. `to_char` formats made from strftime strings can turn literal letters into date patterns and mishandle `%%`. Going the other way, SQLite `group_concat` loses its DISTINCT and FILTER in PostgreSQL. Each result should match what the source database returns, and should run without errors. Without that, migrated queries either fail or quietly return different strings.

Today the printer turns `string_agg` into `group_concat(value, sep)` and always passes a separator, with a comma when none is given. SQLite only accepts one argument to `group_concat` under DISTINCT, so any `string_agg(DISTINCT x, sep)` fails. When the separator is a comma, I can drop it and rely on SQLite's default. For any other separator, I collect the distinct values with `json_group_array(DISTINCT x)` and join them with `group_concat(value, sep)` over `json_each` in a scalar subquery. The DISTINCT, FILTER and ORDER BY stay on an ordinary aggregate that the `Aggregate` helper already builds. The joining order probably follows the array order. I could have used a correlated `SELECT DISTINCT` subquery instead, but that would break inside a GROUP BY. I still need to check that `Aggregate` skips a null trailing argument, because I pass null to drop the separator. A separator that is not a literal will not match "," in `StringArg`, so it takes the subquery path, which is still correct.

`concat_ws` currently joins the coalesced values with the separator. Because a NULL becomes an empty string and not a skipped item, `concat_ws(',', 'a', NULL, 'b')` yields `a,,b` where PostgreSQL gives `a,b`. Instead, I prefix each value with the separator inside the COALESCE, so a NULL value contributes nothing, and then cut the leading separator with `substr(…, length(sep) + 1)`. An empty separator gives `substr(x, 1)`, which is harmless. A NULL separator makes `length` NULL, so the result is NULL, which matches PostgreSQL. If no value is present, the result is an empty string, again as in PostgreSQL. The separator expression is now evaluated once per argument plus once more, which matters only if it is volatile.

For `to_json`/`to_jsonb`, `json(x)` parses its argument as JSON, so a plain text value raises an error instead of becoming a JSON string. `json_quote` quotes text and passes numbers through. It turns NULL into the text `null`, so I wrap it in `nullif(…, 'null')` to return SQL NULL as PostgreSQL does. One side effect is that a value that is already the JSON `null` also becomes SQL NULL. That looks acceptable but should be noted.

In the SQLite-to-PostgreSQL direction, `group_concat` becomes `string_agg` but drops `c.Distinct` and `c.Filter`. That widens results silently. I emit `DISTINCT` before the cast and append `FILTER (WHERE …)` after the closing parenthesis.

`FromStrftime` chains ordinal replacements, so the order decides the result. `%%Y` becomes `%YYYY`, because `%Y` matches first. Literal letters such as a `T` separator or the word "at" go into `to_char` unquoted, where sequences like `D` or `HH` are read as patterns. A single left-to-right pass fixes both problems. Each `%x` directive is read once. `%%` becomes `%`. Any other letter is wrapped in double quotes so `to_char` copies it. A literal double quote is escaped with a backslash. An unknown directive keeps its `%` and has its letter quoted. A trailing lone `%` is copied as-is. This needs `StringBuilder`, so I should confirm `System.Text` is imported.

Tests should cover these cases. `string_agg(DISTINCT x, ',')` and `string_agg(DISTINCT x)` should both give a single-argument `group_concat`. `string_agg(DISTINCT x, ' | ')` should give the `json_each` form, and running it should produce distinct joined values. `concat_ws` with NULLs in the middle and at the start should match PostgreSQL. `to_json` should handle text, numbers and NULL. Strftime formats containing a literal `T`, other words, `%%Y` and `%f` should convert correctly. Reverse-translated `group_concat` should keep its DISTINCT and FILTER.